The EO screen tests and the HG screen tests each start their own site host on the same fixed port. The EO class has to be forced to run alone and after the others to avoid a clash. Both classes should share one site host, so they never collide on the port and no special ordering is needed.

Today ControlesEOTests and ControlesHGTests each take SitioHG as an IClassFixture, so each class builds its own host. The host's port is fixed, so two of them alive at once would fight over it. The current workaround puts the EO class in its own "SitioEO" collection with DisableParallelization set. That makes it run alone after the parallel classes, but it still starts a second host after the first. Any new screen class would need the same workaround again.

I'd rather have one host for every class that tests screens through the site. I'll add a "SitioHG" collection definition next to ControlesHGTests that implements ICollectionFixture<SitioHG>. Both classes join it and drop IClassFixture, and the "SitioEO" definition goes away. The constructors keep receiving SitioHG, now the shared instance.

Classes in one collection run one after another, so I don't need to disable parallelization. Any state the screens leave in the shared session or database is now seen by the other class, and that probably needs a check. The test to pin down is running both classes together with nothing failing from a port conflict.